Several local variables and parameters in the daily login item have names that say nothing about what they hold. Examples are a flag called `check` for whether a day's reward was already collected, and a reward method whose parameters are `_c`, `_g` and `_s`. The event payload is also called `_CG`. This makes the claim and reward logic harder to read and review than it should be. The names should say what each value means, so the code reads clearly. Behaviour must not change: rewards, saved totals and posted events stay exactly as they are.

In the start-up code of ItemDailyLogin, `check` holds `PanelDailyControl.SaveDayDaily.ReceivedDate[Id - 1]`. It decides whether the claimed overlay shows, and whether today's button becomes interactable. `received` says exactly that. In ClampCoinGem, the parameters `_c`, `_g` and `_s` are the amounts added to Coin, Gem and Stamina in `CreatDataJson.SaveDataInfo`. Naming them `coin`, `gem` and `stamina` makes the body self-explanatory. The underscore-prefixed style also looks like field naming, which is misleading for parameters. The local `_CG` is a CoinGem holding the new totals sent with `EventID.BuyCoinSuccess`. I'll call it `coinGem`. The same name is used in the stamina shop panel, so the two handlers read alike.

I am keeping this a pure rename. The code suggests some bigger clean-ups, such as `received == true` instead of just `received`. The "Clamp" spelling in ClampCoinGem, BtnClamp and ClampClick is another. The order of saving and posting is a third. I'm leaving all of these alone. Renaming public or serialized members like BtnClamp could break inspector references or callers elsewhere, so only locals and parameters change here. Parameter names are not part of the call signature for positional calls. Callers of ClampCoinGem probably pass arguments positionally, but I should search for any named-argument use of `_c`, `_g` or `_s` before relying on that.

Edge cases are about keeping meaning, not logic. The `Id - 1` index and its comment stay the same. The event still carries totals rather than deltas, as the doc comment says. Other files in the same pass get matching renames, such as `_scotLevelUp` to `_costLevelUp` and `arr` to `swords`. None of them should change any values. A test, if any, should claim a day and check two things: the saved Coin, Gem and Stamina rise by the given amounts, and BuyCoinSuccess posts the new totals. The button and claimed overlay should also behave the same for days already received and days not yet received.